In the add-allowed-unit dialog, choosing a unit category from the name drop-down does nothing. The number box keeps whatever was there, often nothing, and that number is what OK uses as the new unit's class ID. So picking "18 infantry_line" does not add a unit of class 18. The list also has a wrong last entry: "any" carries code 45, the same code as "nobody". Choosing a category should add a unit with that category's code, and "any" should have its own code, 46. There should be a test that drives the dialog the way a user would.

Today unitNameComboBox_SelectedIndexChanged is empty. Nothing links the combo box to unitNumberTextBox, and OK reads the number box as the new unit's class ID. Every entry in the combo list starts with its code and a space, so the fix is to take the part before the first space of the selected item and put it in the number box. I am not adding a separate lookup from name to code. The code is already in the text, and a second table would be one more thing to keep in step, as the duplicated "45 any" entry shows. I will correct that entry to "46 any" as part of this work.

The test should do what a user does. It opens AllowedUnitsListForm on the first block of the first formation in a copy of the test file and clicks addUnitButton on the editor. In the dialog it sets unitNameComboBox to "46 any" and unitPriorityTextBox to "2", then clicks OK in the dialog and OK in the window. It checks that the block's last allowed unit prints as "46 2.000000;". Setting the combo box Text to an existing item probably selects that item, which raises SelectedIndexChanged. That is the path under test, and the test should fail today because the number box would stay empty or stale.

There is a trap in the Dialogs.Click helper. It fills the text boxes and then calls PerformClick on the answer button through BeginInvoke, inside the modal loop of the dialog. If that click throws, for example because OK cannot parse an empty number box, the exception lands in the message loop. In the real program that would make it exit. In a test the dialog could stay open and the test would hang, or the failure would show up somewhere unrelated.

So I wrap the deferred click in a try/catch. On an exception I store it and close the dialog, which lets the modal call behind the owner's button return. After the button's PerformClick returns, Click rethrows the stored exception, so the test fails with the real error. The helper's doc comment should say this, because a failing dialog now fails the test instead of exiting.